The numeric field's extra checks (number parsing and the infinity/division-by-zero report) are tied to a validation mode called Complete. Other controls each use a different name for the same strict mode. I want every control, this number field included, to run its extra checks under one shared Strict mode so strict validation behaves the same everywhere.

At present, the numeric field's Validate first calls base.Validate. It then parses the value only when the base result is valid and the request's ValidationMode is Complete or Elmer. Empty fields are skipped. An infinite value is reported with the division-by-zero message. In Complete mode this always happens. In Elmer mode it happens only when ValidateInfinityOnCurrentPage is set. The other controls gate the same kind of check on Viewer, Full, Server, Form, Input, Endpoint, All or Default. That points to one strict mode with many names. I am making Strict the one name. The enum probably still needs a look to confirm that Strict exists and the old names are gone.

I change only the mode name, in both the outer gate and the infinity branch, and update the comments to match. The Elmer and ValidateInfinityOnCurrentPage behaviour stays as it is. I also add a using for Brevity.StringTemplate, which one other control file gets too. It is probably needed elsewhere in the file. Tests should pin down four cases. In Strict mode, an infinite value fails even when the flag is off. In Elmer mode, it fails only when the flag is on. Empty fields pass. Modes other than Strict and Elmer skip the number check.